When component data is serialized to JSON and inlined in a script element, a property value holding a closing script tag in mixed letter case, such as "</Script>", is left as is. It ends the element early and breaks the page. Any letter case should be handled.

The escaping helper returns "{}" for null or empty input. Otherwise it only rewrites the exact sequences "</script" and "</SCRIPT" into their "<\/" forms. HTML matches the closing tag name without regard to case, so "</Script", "</sCRIPT" and every other mix pass through untouched and close the element. Listing more casings can never cover them all. A case-insensitive match on "script" would work, but it is more code for no benefit. Escaping every "</" is simpler and covers every case, because "<\/" is a valid JSON escape that decodes to the same "</".

The cost is that harmless text such as "</div>" also gets rewritten. That is fine, since the parsed value stays the same. The empty-input path stays as it is. A test should check that mixed-case closing tags come out escaped, that the output still parses back to the original strings, and that empty input still gives "{}".